Several MonoBehaviour scripts, including resolution, mark their Unity message methods and helpers with both `virtual` and `new`. Nothing in the base class is being hidden, so `new` is misleading and causes compiler warnings. The declarations should say only what they mean, and behaviour should not change.

In resolution, Awake, Start (an IEnumerator coroutine), Update and Main are all declared `public virtual new`. The same pattern appears in pushBalltutorial, revMob, scaleCounter2D and scaleCounter, on Start, FixedUpdate, OnGUI, showFullscreenAd, Update, flagStartScale, flagStopScale, hide, show and Main. MonoBehaviour declares no Awake, Start, Update or Main methods. Unity finds these by name at runtime, not through overriding. So `new` hides nothing and only produces a compiler warning about an unnecessary modifier.

The fix is to drop `new` and keep `virtual`. Changing them to `override` would fail, because there is nothing to override. Dropping `virtual` would break any subclass that overrides these methods, and I still need to check whether such subclasses exist. Signatures and bodies stay as they are, including the empty Update and Main and the two-frame wait in Start, so Unity's message dispatch is unaffected. The test is a clean compile with no hiding warnings in these classes, and the scenes should behave the same as before.